The attribute factory methods in this class build the proto attributes under short names like ProtoMember, ProtoContract and ProtoClass, but those names don't refer to the real attribute types. The file should build with the right attribute classes so the member and class metadata lookups work.

The getters in this class switch on AttributeEnum and return Attribute instances. For the proto entries, they use bare names: new ProtoMember(340160), new ProtoContract() and new ProtoClass(138602910). C# lets you drop the "Attribute" suffix only in attribute syntax inside square brackets. In a constructor call the full type name is required, so these expressions probably don't resolve to the attribute types at all. The Serializable case already does this right with new System.SerializableAttribute(), and that is the pattern I'll follow.

The fix is to use ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute, keeping the same constructor arguments (340160 and 138602910). Other files likely contain similar bare-name constructions, and I should grep for them. A test should check that getClassAttribute(AttributeEnum.ProtoClass) returns a ProtoClassAttribute carrying 138602910, and that the member getter returns a ProtoMemberAttribute with 340160.